Saving the form options wipes out the user's font choices. The addendum header, footer and label fonts, the field font and the check box font all come back empty every time the options are saved. Saving other form settings should leave stored font choices as they are.

The save routine writes the field overflow table choice to the "Form" section. Next to it, the routine unconditionally writes empty strings to "Addendum Header Font", "Addendum Footer Font", "Addendum Label Font", "Field Font" and "Check Box Font". The comment even says this happens on every call, whatever was stored before. So any font a user configured is lost the moment they save the options, even if they never touched the fonts. That is the bug.

One alternative is to write actual font values from view properties. But this routine has nothing that holds font values to write, so the simplest correct fix is to stop writing those five keys at all. Whatever is stored then stays untouched. The alignment writes that follow must keep working as before. I should probably check whether anything relied on the reset, for example a "clear fonts" feature. A test should save the options with non-empty font values already stored and confirm all five still read back unchanged afterward.